The data service's Insert and Update methods still name the data-object container interface by its old Meldanix.WorkView.Data location, which no longer matches where it lives under Meldanix.WorkView. They must refer to it correctly so the project builds and existing insert and update calls keep working.

Insert and Update are public virtual methods that take a Meldanix.WorkView.Data.IDataObjectContainer<T>. Each one checks the argument with Guard.VerifyArgumentNotNull and then, at least for Insert, passes the data object on to context.Insert. Alongside this work, several shared WorkView types are being referenced from the root Meldanix.WorkView namespace, such as IObject, ComponentProperty and IAttributeMaskDefinition. The container interface belongs to that same group, so the old qualified name probably no longer resolves.

I am keeping the full qualification and only changing the namespace, to Meldanix.WorkView.IDataObjectContainer<T>. A using directive would be shorter, but this class sits in Meldanix.WorkView.InterfaceServices.Data, and an unqualified name there could bind to a different type. Because both methods are virtual, every override in a derived class has to change to the same signature, and callers that build these containers need a look too. A test should confirm the null guard still throws and that Insert and Update still reach the context.